The column case commands cast `project.Issue.ColumnReinforcement` to `ColumnBundle` before touching it. The comment admits this throws if the reinforcement is anything else. The cast should go away so the commands use the property as its declared type, with no runtime failure.

Right now the command that zeroes the current case and `DeleteAllCommand_Executed` both take `project.Issue.ColumnReinforcement` and cast it explicitly to `ColumnBundle`. The comment above the first cast says it throws if the object is not a `ColumnBundle`. The same pattern shows up in the serializer, which casts `ConcreteMaterial` to a `Selector<Material>`, `SteelMaterials` to a `MultiSelectableCollection<Material>`, and `Area.Rods` to `RodsData`. I read that as the declared types being looser than what the code actually relies on, probably through interfaces or base types.

My plan is to make the declared types concrete enough that `ColumnReinforcement` exposes `Case` and `ColumnCases` directly. Then a plain `var` works and no cast is needed. I prefer that over `as` with a null check, because a null check would quietly skip the reset or the clear. The explanatory comment about the cast throwing also becomes stale and should be dropped. Other users of these properties still need a look to confirm nothing else depends on the older type. A test should pin down two things: the current case's Q and its `_z` counterparts go to zero while other cases stay untouched, and Delete All empties `ColumnCases.Cases.Items`.